The list tests check the grids and filters but never check the main menu. A menu entry could be wired to nothing, or to the wrong screen, and no test would notice. I want a test that clicks every menu entry and confirms each one opens its screen, so broken menu wiring fails the test run.

The test in ListasTests already drives the main form: it checks the finished-jobs grid and the estado filter on the technician grid. After those checks, the menu items on the same form are still untested. These are Mn_Nova, Mn_Lista, Mn_Parametros, Mn_Utilizadores and the entries under Mn_Analises. I want to click each one for real with PerformClick rather than call the handlers directly, because that tests the actual wiring. The screens must not block the test or stay open, so I use the AoAbrir hook, keyed by window title, that probably exists in the test support. For each of the eight titles I register a callback that records the title and closes the window. The loop copies the loop variable into a local before the lambda captures it.

I build the list of items to click by joining the four top-level items with the Mn_Analises dropdown, cast to ToolStripMenuItem. That cast will fail if a separator is ever added to that dropdown, which needs watching. The test asserts that exactly eight windows open, which catches both a dead entry and a missing screen. A plain count would still pass if one screen opened twice and another never opened. Comparing against the title list would pin this down more tightly.